The message controller trusts whatever sender id the form posts and allows deletion of any message by id, even with no login. Messages should require a login, record the logged-in student as sender, and be deletable only by their recipient.

Today SendMsg takes msg.sentfrom as posted and passes it with the rollNumb value to repo.SendMessage, with no login check, so the sender can be set to anyone. DelMessage clears f_login and imgcheck, then calls repo.DeleteMsg(id) for any id. I'm following the pattern used elsewhere: redirect to Index on Home when Session["login"] is null, and overwrite sentfrom with the Id of the Student in Session["userlog"] instead of validating the posted value. Overwriting is simpler and leaves nothing to check.

For deletion I'll only call DeleteMsg when the user is logged in and de.Messages has that id with sentto equal to the session student's Id. Otherwise the existing else branch handles it. The controller probably needs a de context field, which still needs a look. The student cast runs before the login check, but short-circuiting keeps std.Id from being read when login is null. Tests should cover three things: a logged-out send redirects to Home, a forged sentfrom is stored as the real sender, and a sender's delete attempt leaves the recipient's message in place.